The sequential show and hide animation helpers in the UI animation code misbehave around the ends of the item sequence. They read the enumerator's Current before the sequence has started, and they ignore whether advancing actually produced an item. This relies on undefined enumerator behaviour and can subscribe to or toggle a stale item. The sequence should start cleanly and stop as soon as it runs out of items or hits a null item, then fire the completion callback.

Both nested player classes hold an IEnumerator<UiItemBase> and an onComplete action. In PlayNext, each one checks enumerator.Current to unsubscribe the previous item's OnShowComplete or OnHideComplete handler. It then calls MoveNext without looking at the result and checks Current again to decide whether to subscribe and call SetVisibility. The comment even says the result of MoveNext is not checked. On the first call Current is read before MoveNext has ever run, and that is undefined for IEnumerator<T>. Some enumerators throw there. Others, such as compiler-generated iterators, return the last value after the end. So past the end Current may still point at the final item, which would resubscribe it and show or hide it again instead of completing.

I add a started flag to each class. Current is only read for unsubscribing once the sequence has begun, and the flag is set just before advancing. The return value of MoveNext becomes part of the condition, so the sequence ends either when the enumerator is exhausted or when it yields a null item. The existing null-item early exit is kept, and its comment is updated to match. Tests should cover an empty sequence firing onComplete immediately, a normal sequence visiting each item exactly once and then completing, a null item ending the sequence early, and the last item not being replayed after it finishes.